In the friend lists (add-friend, friends, and the other friend list), profile pictures misbehave. When I scroll quickly, recycled rows sometimes show another friend's picture, or the picture changes after a moment to the wrong one. The first time an uncached picture loads, the whole UI freezes until the download finishes. A failed download can also leave a broken cache file or an error. Each row should always end up showing its own friend's picture. Downloads should not stall the game, and failures should be handled without disrupting the list.

All three cell classes, FriendAddMobbloCell, FriendCell and FriendMobbloCell, are UIReuseScrollViewCell subclasses. Their data-binding code reads a profile image URL and either shows the placeholder "Img" object or shows the "Texture" object and starts LoadImage on it. LoadImage appears to try the cached file first. When that load reports an error, it creates a System.Net.WebClient, calls DownloadFile into Application.temporaryCachePath, builds a new WWW on the "file://" path, yields on it, and finally assigns bmp.texture to the UITexture.

There are two separate causes. First, cells are recycled, but each rebind calls StartCoroutine on a fresh LoadImage and never cancels the earlier one. If an earlier load for a different friend is still in flight, it can finish after the new one and write its texture into the same UITexture, which gives the wrong picture. Second, WebClient.DownloadFile is synchronous and runs on the main thread inside the coroutine, so a cache miss blocks the frame for the whole download.

For the first cause, I keep the IEnumerator in a new field, m_coLoad, on each cell. At the top of the texture section I stop it if it is set, then store the new enumerator before starting it. StopCoroutine with the same IEnumerator instance works reliably. The string overload does not work with parameterised coroutines, and StopAllCoroutines would also kill any other coroutine the cell runs. The stop happens before the empty-URL branch on purpose. If a row is rebound to a friend with no picture, a pending load for the previous friend must not activate a texture underneath the placeholder. There is a timing edge case too: a coroutine that has already assigned its texture is finished, so stopping it does nothing.

For the blocking download, I replace the WebClient path with WWW(sUrl) and yield on it, so the download runs over frames. Only after it succeeds do I write bmp.bytes to the same cache path with System.IO.File.WriteAllBytes. If the network request errors, I yield break before touching the file or the texture. That way a failed download no longer leaves a partial or empty file in the cache. The later code still assigns bmp.texture, now from the downloaded WWW rather than the re-read file. The resulting texture should be the same. The file name still comes from the last element of sArrImg, which is probably the URL split on "/", so the cache key stays as it is.

The same edit goes into all three classes, since each has its own copy of the binding code and of LoadImage. Because the code is copied three times, it would be worth checking whether other reuse cells in the project have the same pattern. I don't touch the cached-hit path or the m_oldIndex handling.

To verify it, I would fling each list quickly with friends whose pictures are uncached and distinct, and confirm every row settles on its own picture, including rows that switch to a friend with no picture. On first load with the cache cleared, the UI should keep rendering during downloads, and the cache should then be filled. With an unreachable URL, no exception should occur and no cache file should be written.